When a row of items is laid out right to left, the items should mirror the left-to-right layout no matter where the container's pivot sits. With a left or bottom-left pivot, the right-to-left order probably comes out misplaced instead of running from the right edge back toward the left.

The existing row cases pin down two results for the 300x100 container. Left to right with pivot x at 0 puts item centres at 60, 150 and 240. Right to left with pivot x at 0.5 puts them at 90, 0 and -90. Both agree with one rule: the first item sits 60 in from the starting edge, and each centre after it moves 90 along. In pivot terms, the right edge is at width times (1 − pivot.x). It is at 150 for pivot 0.5 and at 300 for pivot 0. So right to left with pivot 0 should give 240, 150 and 60. My guess is that the right-to-left start is worked out from the centre and not from the pivot-adjusted right edge. That would only look correct when the pivot is centred.

I'll base the start position on the pivot-adjusted right edge. I won't special-case pivot 0.5. That keeps the reported container size at 300x100 and leaves the left-to-right path as it is. The column directions probably have the same pivot dependence and still need a look, and so does pivot x at 1. The test needs to pin down the exact positions for right to left at pivot 0, next to the existing centred case.